The deep-link travel tests cover only the happy path: the link arrives, State_BeginTraveling logs into the SmartFox zone with the web API's signature, and the room loads. Nothing covers what happens when the zone refuses that signature. In that case the travel should end cleanly. The player should stay in the front end, with no scene entered and no avatar name tag left on screen. A failed login should never leave a half-entered room behind, and this needs to be guarded by a test.

JoinRoomTests starts one stub server that serves both the web API on 5080 and the SmartFox zone. Its test follows the deep link through State_BeginTraveling until the room's screen appears. To make the zone refuse the signature, I run two stub hosts. The first serves the web API and moves its own SmartFox listener away, with Port=0 and SslPort=-1. The second binds HTTP to port 0 and takes the default SmartFox ports with a different Secret. The game then reaches a zone that checks another secret than the one the API signed with. Using a second host keeps the game's real connection path intact, which I prefer over adding a switch that makes the stub reject logins.

The refusal should show up as SmartFox status LOGIN_FAILED. The entry should then report that it failed to join the scene, and State_BeginTraveling should exit, never reaching ENTERING_SCENE. On the last Main screen, the game states should read State_Bootup > State_FrontEnd. NameTag_1001/TxtName must be absent. That check matters because the name tag panel probably keeps a tag for an avatar that gets destroyed when travel is abandoned. To fix it, ActionController disposes its tag from Panel_NameTags when it is destroyed, guarded by whether the UI manager still exists, since it may already be gone during teardown.

The finally block stops both hosts so the fixed ports are free for other tests in the Boot collection. I also extend the class summary to describe the failure path.